The trimmer threshold theory spins up a whole salon run for each of its two cases, and the near-root shaving case probably duplicates coverage elsewhere. We want one plain test proving that a trimmer stroke further from the root shortens the top strand without shaving it.

Right now Trimmer_ShaveThreshold is a theory with two rows. It drags across at y 460, expecting the top hair to be shaved, and at y 495, expecting it not to be. Both rows also check that the length drops below its starting value. Each row boots its own HostRun.Salon. The near-root row is the one I want to drop. I still need to confirm that shaving near the root is exercised by another trimmer test before I rely on that.

I'll turn it into a single fact named for what it checks, Trimmer_CutsWithoutShavingFurtherOut. It uses a fixed drag string, so the HostRun.Format call goes away. It asserts isShaved is false and the length shrank. The length check matters because it shows the trimmer still cuts like the scissors out there instead of doing nothing. The comment above still describes both halves of the rule, and that stays true of the trimmer. This is in line with folding the accessory box test into its neighbour.